Versus mode is being reworked so that a practice match runs against a computer-driven opponent board. VSManager no longer fits that work. Its practice-only branches ask whether the mode is "practice", but that is no longer the state that marks a practice match. Its bare references to the Play Games Participant type also stop resolving cleanly. The practice notice on the countdown, skipping the leave and give-up handling, inspection, and connecting during room creation should all follow the real practice-match state. Participant references must again resolve unambiguously, so online matches keep working.

VSManager branches on JellyGoMode.IsPractice in five places. It adds the practice note to the countdown message. It treats the game as inspectable in IsInspectGame. It lets the Connected state proceed even while a room is being created. It also skips OwnLeftRoom and OtherUserGiveup when the Left and PeersLost states arrive. Elsewhere it uses the unqualified Participant type: the connected-participants list in the joined-room handling, the loop variable there, and the ParticipantStatus.Joined comparison in AddVSPlayTime.

The practice opponent is becoming a real board, VSBlockManager, which plays JellyGoMode's turns itself in a practice match. So the question "is this a practice match" should follow whichever JellyGoMode state is true while that stage runs. I plan to use JellyGoMode.IsStageActive at every site that now reads IsPractice. Every branch keeps the same sense it has today; only the flag changes. I still need to check in JellyGoMode that IsStageActive is set before the countdown is built and stays true through Left and PeersLost. If it drops first, a practice match would call OwnLeftRoom or OtherUserGiveup, exactly what those guards prevent. The Connected case matters too: if the flag is set late, a practice start could wait on room creation.

For Participant, the simplest fix consistent with the rest of the multiplayer code is to spell out GooglePlayGames.BasicApi.Multiplayer.Participant everywhere. MultiplayModule and ParticipantTypedEvent get the same treatment, including GetParticipnatStatus's return type, so the comparison in AddVSPlayTime matches it. The bare name is probably colliding with another type visible in these files. I could add a using alias instead, but alias names can clash again, and writing out the full name keeps the files alike. The ParticipantStatus enum is nested in the same type, so it needs the same qualification.

Edge cases: IsInspectGame short-circuits in the editor and in practice before it touches GetConnectedParticipants. The practice condition must stay ahead of that call, or it could be reached during a practice match. The joined-room path is already guarded by !Application.isEditor and a null check on participants, and those guards stay unchanged.

To test, a practice match should show the practice line on the countdown and report IsInspectGame true. Its Left and PeersLost states must not trigger own-leave or opponent-give-up handling. In an online match, the message must lack that line, leaving must still run OwnLeftRoom, and a lost peer must still run OtherUserGiveup. AddVSPlayTime should send packet 35 only when the own status is Joined.